The rotation breakdown report still reads player status through an older position-based enumeration, while the match screens now use a single match-player status with field, bench and substitute values. The report's status tracking should work with that unified status so it stays consistent and compiles alongside the rest.

In the report's `Case Else` branch, the code walks an entry's status and flips it. It compares `_entry.Status` against `MatchPosition.Status.IN_PLAY`, `ON_BENCH` and `IN_STANDS` and sets `_curStatus` so that in play becomes on the bench, on the bench becomes in play, and in the stands becomes on the bench. Elsewhere, the match form code now uses `MatchPlayer.MatchPlayerStatus` with `Field`, `Bench` and `Substitute`. So this report is probably the last place still tied to the old type.

I keep the same three-way mapping and only swap the names: IN_PLAY becomes Field, ON_BENCH becomes Bench, and IN_STANDS becomes Substitute. That way the report's logic is unchanged. I still need to check that `_entry.Status` and `_curStatus` are declared with the new type. I should also confirm that IN_STANDS really means the same thing as Substitute. A test should run a sequence of changes and check that each status moves to the right next status, including Substitute going to Bench.